Clicking "clear local map data" can crash the whole application. The cleanup reads the local map path from the registry and deletes old map folders on a background thread. If the path value is missing or points nowhere, or a folder is locked or access is denied, the error is not caught and the process goes down. The cleanup should report the failure in the message panel and leave the app running. Also, the map style combo should start with a valid style selected when the window opens, matching the items it actually lists.

The clear handler starts a raw thread. The thread opens HKLM\SOFTWARE\AVORS, reads "LocalMapPath", and lists the directories under it. It posts a progress message per folder through the dispatcher and deletes each folder recursively, unless its name contains GoogleMap, AMap, BaiduMap or Tianditu. It then shows a completion message, sleeps for a second, and clears the panel. Only one case is guarded: the key itself being null. Nothing else in the thread is protected.

Several things can throw. If the value is absent, the cast yields null and Directory.GetDirectories(null) throws. A stale path throws DirectoryNotFoundException. A tile file held open by the map control, or a folder the user cannot write, makes Directory.Delete throw IOException or UnauthorizedAccessException. Opening the registry key can also throw. An unhandled exception on a plain thread ends the process, so any of these kills the app. That is the crash.

I will wrap the whole thread body in one try/catch on Exception. On failure it posts a message in the same style as the others: a "clear failed" text plus ex.Message, so the user sees why. Catching broadly is reasonable here. The thread has no caller to return to, and any escaping exception is fatal. Narrow catches for IOException and similar would still leave a null argument or a registry error able to crash the app. I keep the missing-key case silent, as before, because it is a normal state on machines without the product installed. I also considered handling a null path explicitly. But the catch already covers it, and showing the message is more honest than doing nothing.

Some edge cases matter. A failure partway through leaves the earlier folders already deleted. The cleanup does not roll back, and the message only says it stopped. Progress updates go out with BeginInvoke. Since every update is queued on the dispatcher in order, the failure message should land after the last progress count and should not be overwritten. Unlike the success path, the failure message is not cleared after a second, so it stays visible until something else replaces it. If GetValue throws, key.Close is skipped. That is a minor leak and I am not addressing it here.

The second fix is in the window constructor. It sets _mapStyle.SelectedItem to TileLayer.LayerType.Road, but the combo's items are probably MapStyle values now. A LayerType value then matches nothing, and the combo starts with no selection. I will set it to MapStyle.Color instead. I still need to check where the combo's ItemsSource is set and what its SelectionChanged handler expects, so that the initial value flows through correctly.

For testing, the clear routine should be run in several setups: with LocalMapPath removed, with it pointing at a nonexistent folder, and with a file held open inside a non-provider folder. Each should show the failure text and the app should stay up. A normal run should delete only folders outside the four provider names and end with an empty panel. Opening the window should show the default style selected.